The toolbar cannot be used on a page: creating one leaves its properties, styles and items unset and never registers its scripts or its postback. It should be created fully set up, with a licence or running as a trial.

Right now UltraWebToolbar has no constructor that prepares it. The rp field that every renderer reads, such as ToolBarRendererBase and RenderDownLevelToolbar, is never created. Nothing links the items collection to its owner. The license field is never assigned, and no handler is attached to PreRender. So the first property access, render or view-state save on rp probably fails. Even if it did not, the client scripts and postback registration would never run. I will add a public parameterless constructor, which markup and the designer need anyway. It creates a RenderProps and calls setReferences(this), which sets the toolbar, the items' owner and InitializeLifetime(0). It then asks LicenseManager for a licence and keeps it as an UltraLicense. Last, it subscribes PreRenderToolbar2 to PreRender.

I use the non-throwing IsValid call so that a refusal leaves license null and the toolbar still works as a trial, instead of the page failing to build. The cast uses as, so any other License type also ends up as null. I still need to check that PreRenderToolbar2 exists with the EventHandler signature, and that nothing else subscribes it a second time. Tests should check these things on a new toolbar: rp is not null, rp.toolbar is the toolbar itself, and items.owner is the toolbar. They should also check that prerender registers the scripts exactly once, and that rendering works with and without a licence.